When a hitbox's stay time runs out, its onDestroy event fires again on every frame afterwards, and the hitbox is never removed even when it should be. Touching its own parent notifies the MoveSet but still falls through to the other hit checks. Expiry should end a hitbox exactly once, and a parent touch should stop there.

In Update, timer counts down. Once it reaches zero or below, the code sets destroyed and invokes onDestroy. But nothing checks destroyed, so onDestroy is invoked on every later frame. Nothing removes the object either, even when destroyObject is set. My fix is to gate the expiry block on !destroyed and, when destroyObject is true, call Destroy(gameObject) right after the listeners run. I use the existing destroyed field as the guard rather than adding another flag. That keeps it meaningful for any other code that probably reads it. Any such readers still need a look.

In the collision handler, when the touched Fighter is the parent and hurtParent is false, FriendlyTouch is called but execution continues into the checks below. A plain return after FriendlyTouch ends it there. When hurtParent is true, the flow stays as it is now. The test spawns a hitbox far from anyone, runs past its stay time, and asserts that onDestroy ran exactly once and that the hitbox compares equal to null.